The dialog components in the common UI library do not build. Their imports treat the shared `AppEnums` holder as if it were a namespace. Anything that references that library, including the new client test suites that render screens and dialogs, therefore cannot compile. The dialogs should build cleanly and keep their current behaviour.

This dialog file imports `Lorvomex.Detal.Server.Shared.WellKnown.AppEnums` with a plain namespace `using`. `AppEnums` is probably a static class that holds nested enums, not a namespace. A plain using directive cannot target a type, so the compiler rejects it and the enum names the dialog relies on never come into scope. The fix is to import it with `using static`. That brings the nested enums in by their short names, so the body needs no edits. The alternative is to qualify every enum reference with `AppEnums.`, which touches far more code for the same result.

While I'm here I'll drop the imports this file does not use: `Utilty.Extensions`, `Server.Shared.Models` and `eService.Models.DTOs`. Each one still needs a check that nothing in the file depends on it. The sibling dialog files have the same `AppEnums` import, and one of them also has the same stray imports, so they need the same `AppEnums` fix. The real test is that the UI project compiles and the bUnit screen tests can render the dialogs.